The signature-type panel has a last row fixed at a small absolute height, so whatever it holds is cramped or clipped while the rest of the table's height goes unused. That row should take up the remaining height of the table, and its contents should show in full at any size.

In `tableSigType` the earlier rows use the default `RowStyle`, which probably autosizes them, and the last row is `SizeType.Absolute` at 20F. The table is 631 by 413, so a 20-pixel last row is far too short for anything multi-line or wrapping. A bigger absolute number would still be a guess that breaks with other fonts, DPI scaling or longer localized `Strings`. Switching that one style to `SizeType.Percent` at 100F makes it the only percent row, so it takes all the space the other rows leave. The other rows and the table's size and tab index stay as they are.

Elsewhere the status label's handle is now created before the sign thread starts, because the label may still be hidden then. If the label sits in this row, growing the row may matter for how it shows once it becomes visible, but I still need to check which control is in the row. To test, resize the form and check that the last row grows and its contents are not clipped, including with long localized text.